The hardware config form's source file carries unused and duplicated using directives, and the same clutter appears across many other POS files. It should build with only the namespaces it actually uses. That keeps the file readable, cuts compiler noise and avoids misleading dependencies.

The file's header imports belbebex.wpos.App.POS.PosConfig.PosHandle twice. It also imports several namespaces that the body seems not to need: PosBusiness, PosBusiness.ViewMode, App.Utils and belbebex.pos.message.mvc. PosConfig, PosTrade and POSMain are imported twice as well, once in each block. I plan to drop both PosHandle imports and the four unused ones. The remaining directives stay as they are, even where they repeat, so this edit stays small and matches the cleanup in the other files. A namespace-only reference could hide an extension method or type, so I still need to confirm that nothing in the body resolves through the removed namespaces.

The file declares belbebex.wpos.App.POS.PosConfig.HardWareConfig while also importing it. That import is redundant but harmless, and I am not touching it. Behaviour should not change. The test is simply that the solution still compiles without new errors or ambiguity, and that the hardware config form opens as before.